The code that builds the TransData XML for non-first-generation ID cards reads two big-endian lengths from the card buffer, but stores them in variables named wlen and wpos. The names do not say which is the text length and which is the photo length. wpos even reads like an offset. This makes the photo extraction easy to misread or break. The names should describe what each value means, with no change in behaviour.

Right now the method reads idcardbuff[10..11] into wlen and idcardbuff[12..13] into wpos. Each is a big-endian 16-bit value. It then Base64-encodes idcardbuff starting at 14 + wlen with a count of wpos. So wlen is really the length of the text block before the photo, and wpos is the photo's length, not a position. The comment above repeats the misleading names.

I'll rename them textlen and photolen and update the comment to match. The parsing, the offset 14 + textlen and the Convert.ToBase64String call otherwise stay exactly as they are. I am not adding bounds checks here. That would change behaviour and needs its own look at how idcardbuff is sized. The printing code elsewhere gets the same treatment: type0/type1/type4 become ubytes, gbbyte and tmprecvbuf, and the dialog variable becomes prtselectdlg. All of those are pure renames too.

A test should pin down that the output is byte-for-byte the same as before. One case: a buffer with bytes 0x01,0x00 at 10–11 and a small photo length at 12–13. The Photo element should then carry the Base64 of exactly photolen bytes starting at offset 270.